The mod-detail and server-mod loading code has collected clutter that makes it hard to read and produces compiler warnings. Several locals only copy a parameter and add nothing. Names like v, y, Images and dblaaa say nothing about what they hold. Many empty catch blocks declare exception variables that are never used. There are also stray double semicolons and a redundant stream cast. I want this code tidied into a clean, warning-free state with meaningful names, so later work on mod details is easier. Behaviour must stay exactly the same.

LoadModDetails_ToMainForm takes SelectLanguage, ModPath and Hash and copies them into msFilename, lang (via SelectLanguage.ToString() on a string) and hash. The body then uses only the copies. The copies add nothing, and they make a reader wonder whether they differ from the parameters. In the same method, the icon bytes are held in v and the store item icon bytes in y. Then ModIcon is assigned to ArtikelBild only to be passed to UC_ModDetails. getZipEntry_as_Byte loops with a ZipEntry named Images even though it extracts any entry. The mod list scan stores the size in megabytes in dblaaa. getServerMods_via_ServerStatsXML copies ServerURL into URL and casts client.OpenRead's result to System.IO.Stream, which it already is.

The cause is plain accumulation. None of this is a bug, but the compiler reports warnings for the unused exception variables carEr, y2, ed, y3 and y8 in the empty catch blocks. The doubled `;` after dt.Rows.Add are empty statements. The warnings drown out useful ones, and the names slow down anyone changing the method.

My approach is to use the parameters directly: ModPath in place of msFilename, SelectLanguage in place of lang, Hash in place of hash, ServerURL in place of URL. I'll give the byte arrays descriptive names, iconData and storeItemIconData. I'll rename the loop variable to zipEntry and dblaaa to modSizeMB. ArtikelBild goes away and ModIcon is passed to UC_ModDetails directly. The catch blocks become `catch (Exception)` so the warnings disappear. I am deliberately not changing the swallowing behaviour of those empty catches, removing the empty try block, or restructuring the parsing. That would change semantics and belongs in its own change. iconFile collapses into a single initialising declaration instead of being set to string.Empty and then overwritten.

The edge cases to check are about equivalence. SelectLanguage.ToString() on a non-null string returns the same string. If SelectLanguage were null, the old code would throw a NullReferenceException up front. Now the null would go into Columns.Contains, which may behave differently. Callers probably always pass a language, but I'll keep that in mind. Dropping the `as System.IO.Stream` cast is fine because OpenRead already returns Stream. The stream variable keeps its type and the reader setup is unchanged. The renames are all local, and getZipEntry_as_Byte keeps its signature and early return inside the using block.

Nothing outside this file needs to change. The public signatures of LoadModDetails_ToMainForm, getZipEntry_as_Byte and getServerMods_via_ServerStatsXML stay the same. Calls to mf.setModDetailsStoreInfo and the UC_ModDetails constructor receive the same values in the same order. Keeping the parameter names ModPath and Hash matters for any named-argument callers, and I am not touching them.

A test should pin down that loading details for a sample mod archive still fills the store info with the same title, description, file name, size string and hash. The title and description should follow the chosen language when that column exists and fall back to the first column otherwise. The icon extraction should still return the exact bytes of the named entry and null when the entry is missing. The local mod scan should still format the size with two decimals followed by " MB". A clean build with the unused-variable warnings gone confirms the rest.